When the homework file is submitted from this view, only the upload to OSS happens, and no answer is built or committed with the uploaded project URL. That differs from the snapshot path in the other view. Both submit paths should record the homework answer the same way once the upload finishes.

The submit branch in this view calls _courseProxy.SubmitCustomHomeworkOnlyOSS(PythonFileExt, content) with no callback. After the upload finishes, nothing builds an IQuestionAnswer from the returned URL, so the answer is not committed. The other view passes an inline lambda. That lambda takes the cached answer param builder, sets is-right, the SnapShot event type, the project URL, the save type and the run count, then builds, marks complete, commits and returns the answer. Rather than copy that lambda here, I'm moving it into a shared BuildHomeworkAnswer (probably on a common base class) and passing it as a method group from both call sites. The other call site also passes a trailing null argument, so I need to check that the proxy's overload accepts the three-argument form.

I'm also changing the bare Hide() call in the back-navigation path to Window.Hide(). That is probably needed because of the restructuring, and the surrounding code needs a look to confirm it. A test should pin down two things: after the upload succeeds in this view, exactly one answer is committed carrying the returned URL; and the other view's snapshot commit behaves as before.